GameCenter hand-rolls its own singleton: a static field, a getter that finds or creates a persistent object, and an Awake that destroys duplicates. BackButtonManager, FontManager and Profile each carry a copy of the same code. I want GameCenter on the shared Melmera singleton so that lookup, creation, persistence and duplicate handling work one way everywhere. GameCenter.instance should behave the same for callers.

Right now GameCenter keeps a private static m_instance. Its instance getter tries FindObjectOfType, and if that finds nothing it builds a GameObject named "GameCenter", marks it DontDestroyOnLoad and adds the component. Awake destroys any second copy and otherwise claims the slot and persists. The other managers repeat this block, with Profile adding calls to Load, and Melmera.Singleton<T> already has an instance property, hasInstance, a virtual Awake and InitSinglenton. The only thing the base lacks is create-on-demand, so I'm adding a protected static FindOrCreate there. It checks the base instance, and if that is null it creates an object named after typeof(T), keeps it across scenes and sets m_persistent.

GameCenter then derives from Singleton<GameCenter>. It hides instance with `new` so that access always goes through FindOrCreate, and Awake overrides the base and calls InitSinglenton(true). The created object keeps the name "GameCenter" because the type name matches. I still need to check whether the base instance getter falls back to a scene lookup the way FindObjectOfType did, and whether InitSinglenton(true) destroys duplicates and persists the object as the old Awake did. I probably need to read InitSinglenton for that. A test should cover three things: first access with nothing in the scene creates exactly one persistent object, repeated access returns that same object, and a second GameCenter that wakes up later gets removed.